Several network handlers and UI scripts are full of explicit casts that do nothing, such as boxing an int to object before passing it to string.Format. They make the code harder to read and review. I want them cleaned out wherever they are truly redundant, with every message, packet string and computed value staying exactly the same.

Two handlers in this partial of GameNetworkManager check the packet field count through GameGlobal.AssertException. One expects exactly three fields and the other exactly one. On failure they build the message with string.Format, passing (object)e.fields.Length and (TCPServerCmds)e.CmdID. The object cast on the length adds nothing. The call binds to string.Format's object parameters anyway, so the int is boxed implicitly with the same value and the same formatting. I am dropping only that cast. The TCPServerCmds cast has to stay, because it decides whether the command shows up as an enum name or a raw number. The GetLang lookup and the early return stay as they are.

I am doing the same sweep in the related files. It is not a blanket removal, so each site needs its own check. A float or int cast is only redundant if the other operand already forces the same type. For example, an int divided by 100f is still float division, and an int multiplied by a float spacing is still float multiplication. Any cast whose removal would turn float division into integer division, or change which overload or ToString is used, must stay. A test should confirm that a packet with the wrong field count still produces the same assertion text as before. It should also confirm that the outgoing packet strings and the tooltip numbers are unchanged.